When search result relations are compared to decide whether they belong to different users, a relation without user info can crash the comparison or the later name formatting. Relations lacking user info should simply be skipped so the dialog still builds.

The code keeps the first non-null user info as a baseline, lastUserInfo. It then compares each later relation's user info with lastUserInfo.compare(userInfo). If a later relation has no user info, that null goes straight into compare. Depending on how compare is written, this probably throws or wrongly flags the set as different. The later formatting loop has the same weakness. When different is true and the relation is not a Ticket, it calls GetUserInfo and formats the name from the result, with no guard against null.

I add a null check on userInfo before the comparison, so a missing value neither breaks the baseline nor counts as a mismatch. In the formatting loop I require that GetUserInfo(resultRelation) is non-null before entering the branch. Such relations then keep their plain Name. I could make compare itself accept null, but its meaning for null would be unclear, and the formatting path would still need its own guard.

This calls GetUserInfo twice. That is fine if it is cheap and has no side effects, which is worth a look. A test should mix relations with and without user info. It should check that no exception occurs, that missing info does not set different, and that those relations keep their original names.